The dialog helper code for layout controllers has picked up clutter that makes it harder to read and review. A width value is computed when the dialog is placed at the bottom and then never used. The post-input callback is re-checked against its own type before it is invoked. The blur setup casts the root layout and its padding values in places where no cast is needed. Please tidy this up so the code says only what it means, with no change in how dialogs are positioned, when they close, or how the blur is applied and removed.

Inside the `txtTitl.Post` callback the code works out a `width` from the parent `LinearLayout`'s `MinimumWidth` and the title's `Width`, and then drops it. The comment next to it already says so: only the gravity and background calls that follow have any effect. A reader still has to trace the ternary to confirm it does nothing, so I'll delete the computation and its comment and leave the `SetGravity(GravityFlags.Bottom)` and background calls as they are.

In the input handler, `postInputAction` is pattern-matched as `Func<Dictionary<string, string>, Task<bool>>` into `del`, awaited into `result`, and then `result` is tested. Since the simpler form calls `postInputAction(GetUserInputs())` directly and awaits it, the field must already have that delegate type. The type pattern is therefore only a null check written the long way. Replacing it with `postInputAction != null` and awaiting the call inside the `if` keeps the same rule the comment describes: with an action, the dialog closes only when the action returns true, and without one the other branch handles closing. I want the null case to keep its behavior, so I'll check that the else path is left alone.

In the blur code, `FindViewWithTag`, the `Padding*` getters and `SetPadding` are all members of `View`, so casting `rootLayout` to `ViewGroup` for them adds nothing. The `(int)` casts on the padding getters are also redundant, because those getters already return `int`. One detail matters for the lookup: the old code uses a hard `(ViewGroup)` cast, which would throw if `rootLayout` were not a `ViewGroup`, while a direct call would not. That difference barely counts, because the `AddView` and `RemoveView` calls still need the `as ViewGroup` cast, and without a `ViewGroup` they would fail on null anyway. I'll leave those cast as they are. I'll also apply the same simplification to both dismiss paths that restore `padLeft`, `padTop`, `padRight` and `padBottom`, so the restore code stays symmetric with the save code.

This goes with a wider cleanup in sibling controllers. Those include a clearer callback parameter name than `blaBlaBla`, `BuildVersionCodes.O` in place of a raw SDK integer, `Resource.Drawable.icon` in place of a literal resource id, an empty-if/else turned into a negated condition, and a pointless `?? ""` on a `ToString()` result. None of these should change behavior. Other uses of these patterns in the project are worth a quick search, but nothing else has to change for this file to compile.

Since this is meant to change nothing, tests should pin down the behavior that already exists. With an action returning true, the dialog is dismissed. With an action returning false, it stays open. With no action, it closes. For the blur, the root's original padding should be zeroed while the blur image is shown and restored exactly on dismissal. A second dialog over an already-blurred root should not add another tagged image. The dialog window should still end up with bottom gravity.